The preferences-loading and resizing code has accumulated needless clutter. It has a misspelled comment ("Standad"), temporaries that exist only to hold a value for one line, and redundant double casts in the aspect-ratio math. Tidy this up so the code reads cleanly, without changing how preferences load or how images are sized.

In the preferences class, the default-view attribute is parsed into a local `object obj` with `Enum.Parse`, and that value is then cast to `View` on the next line. The path helper builds a `path` local only to return it. I can cast the result of `Enum.Parse` directly and return `Path.Combine` directly. Behaviour stays the same. `Enum.Parse` still throws on unknown names inside the same try, so the catch still records an error and leaves `_defaultView` unchanged. The file still resolves beside the executing assembly. I also fix the "Standad mode" typo.

The same pattern shows up in the image-format preference, so I collapse its temporary as well. In the resize math, the left operand is already `(double)width` or `(double)height`, which means the division is floating-point anyway. The cast on the denominator adds nothing, so I drop it and the rounding results don't change. Existing tests for loading a known view, rejecting an unknown name, and fitting images within the max bounds should still pass unchanged.